Two map bugs need fixing. After the tutorial, the player's new marker is placed but the tutorial's node still counts as the current node, so walking back to it does not behave like a normal arrival. Separately, every place on a quest-target node is flagged as a quest target, not just the place the quest names. Travel and quest markers should be correct.

In CreatePlayer, MapManager sets up a fresh marker at startNode. It never clears currentNode on the NodeController the previous marker was standing on. When a game moves on from the tutorial, that tutorial node probably keeps claiming to be current, so travelling back to it may not count as arriving and may not charge movingCost. I will release the old mover's node before the new marker is made, as leaving the node would. I have to guard for there being no player yet, no playerObj and no currentNode. The place-marking filter is a second bug. It accepts any quest whose phase targets the node and has a non-empty phaseTargetPlace, so every place on that node gets questTarget. It should only match when phaseTargetPlace equals p.id.

The tests need to pin down both fixes. After the tutorial, startTutorialNode must no longer be current. Travelling back to it must leave startingFood minus movingCost. During the starvation trip, only place_ruins should be a quest target.